In the character editor's save path, the code that turns the typed-in age, death, last-processed and impregnation values into village dates reuses one scratch float called `aux`. The name says nothing about what it holds, which makes the block harder to follow than it should be. The id assignment in creation mode also goes through a throwaway local for no reason. I'd like this section tidied so the variable names say that the values are years and the id assignment reads directly. Behaviour must stay exactly the same: same parsing, same empty-field clearing, same id allocation order.

Right now the save routine declares one float, `aux`, and reuses it across four optional updates. Each update runs when its flag is set (`updateAge`, `updateDied`, `updateLastAge`, `updateImpregnated`). It calls `float.TryParse` on a text field and passes the result to `GameSystem.GetVillageDateTimeFromYears`. For the death and impregnation dates, an empty string instead stores `new DateTime (0)`, the tick-0 "not set" value. Every value this variable ever holds is a count of years, because that is what the conversion takes. So `years` is the honest name. Renaming it changes no types and no control flow.

I'm keeping one shared variable and not switching each block to its own inline `out float` declaration. Inline declarations would read a little better, but depending on the project's C# language level they may not compile, and the point here is a zero-risk cleanup. The explicit reset to 0 before each later TryParse also stays. A failed parse already writes 0, but keeping the reset preserves the documented behaviour: a bad parse becomes a date zero years from the village date. In creation mode, `aID` exists only to be assigned to `currentSave.id` on the next statement. Assigning `GameSave.GetFreeVillagerID ()` directly keeps the call order: the id first, then `GetFreeVillagerUniqueID`. Both calls still happen only after all fields are copied, and that matters to the comment about copied records not keeping the source id.

Nothing else needs to change, since both names are local to this method. A test should pin down today's behaviour so any regression shows up. A valid numeric age should set `birthDay` from that many years. Unparseable text should give the zero-years date. An empty died or impregnated field should give tick 0. Saving in creation mode should assign a fresh id and unique id, both different from the source record's.